Report parameter code fetches system settings and localized message text through many differently named accessors. This file uses GetString for both system variables and messages. Related report code uses GetSystemVars, GetSQLWithString, GetRawDataByCodeName_Value, MessageString and ResourceManager.GetString. The same job has a different name in each place, which makes report code hard to read and hard to keep consistent. Every report should read system settings and message texts through one consistent pair of accessor names. Each report must keep returning exactly the values it returns today.

In this file, the parameter resolver reads pYear, PRSPRO_RECEIVED, PRSPRO_CENTER_DAY, PRSPRO_CENTER and NK_VBTUNGAYTHUA_CHUCDANH through SystemVars.GetString and trims each one. For pNotaryMonth it builds a six-part string. The parts are the S100401157, S100401158 and S100401159 texts from MsgManager.GetString, interleaved with today's day, month and year, each number preceded by a single space. Other report files use different names for the same two lookups: GetSystemVars, GetSQLWithString and GetRawDataByCodeName_Value for settings, and MessageString for messages. That naming drift is the whole problem.

The code already uses several names for these lookups, so I could have kept one of the existing ones. I'm aligning on GetSystemVar for settings and Localize for messages because the other report files are moving to the same pair. Keeping GetString here would leave this file as the odd one out, and that name is ambiguous because it also appears on MsgManager and ResourceManager. This is a call-site rename only. The keys, the Trim calls, the spacing in list_Temp and the paraname checks all stay exactly as they are. Whether each new accessor behaves exactly like the one it replaces still needs a look on the SystemVars and MsgManager side. That includes what it does for a missing key and whether it can return null before Trim is called.

The rest of the change is outside this file. Every remaining caller of the old accessor names across the project needs the same update, or the build breaks wherever an old name is dropped. A test should pin down, for each parameter name, that the resolved value is unchanged. For pNotaryMonth that means the three message texts with a single space before each later part and before each number, and no zero padding.